In the mission grid editor's angel cell, the import path and status setter take a parameter called `num`. The name says nothing about its meaning, a grid type code. I'd like the parameter named for what it carries, so the code is easier to read and maintain.

In AngelGridObject_Editor, Import takes an int called num. If the value is 1 it assigns this object to Angel, then it hands the value to SetStatus. SetStatus stores the value in gridTypeNumber and uses it to index iconName. The value is plainly a grid type code: 0 means an empty cell drawn at depth 10, and marked cells are drawn at depth 40. The name num hides all of that. I could add a comment instead, but renaming the parameter to gridType puts the meaning at every use, so that is better. Behaviour stays the same: the comparison with 1, the assignment, and the icon and depth logic are all unchanged.

Because this is only a parameter rename, callers using positional arguments need no edits. I should still search for any named-argument calls such as num: before I finish. No new test is needed. It is enough to confirm the project compiles and that importing a grid still places the angel and sets the icons as before.